The planning manager's callout opens the crew list lineup tab for the selected vessel and lineup. The crew navigation entry point behind that call now takes a fourth argument, so this call site no longer matches it. The view model also imports a long list of crew, wrapper, sign-off and state namespaces it does not use. I want the lineup navigation to behave exactly as it does today, opening the tab for the same vessel and lineup with no extra context. I also want the imports trimmed to what the file actually needs, so it builds cleanly and its real dependencies are clear.

When an item in the callout is chosen, the handler checks that the selected item and its Entity are both non-null. It then calls VMService.ModuleNavigationService.Crew.NavigateToCrewlistLineupTab with the entity's VesselId, VesselName and LineupId. A null item or null entity does nothing beyond closing the callout, as the existing comment says. The navigation method on the crew service is being widened to a fourth parameter, so this three-argument call has to be brought in line. I still need to check the exact declaration to confirm the parameter's type and what a null value means to it.

This screen has no extra context to give. It only knows the vessel and the lineup, so I pass null as the fourth argument. I expect null to mean "no additional selection", which keeps the current behaviour: the tab opens on the vessel's lineup and nothing more. I could push a default value into the service signature instead of touching callers. But being explicit here keeps the call site honest about what it passes, and it does not depend on how other callers are treated. The null and Entity guard stays exactly as it is, so the case of an empty selection is unchanged.

While I am in the file, I am also cleaning up the using block. I am removing directives this view model never references: the crew entity and appraisal models, the sign-off schedule managers, the base and crew-planner wrappers, crew commands, data arguments, the handover manager data, the planning manager states namespace and Common.ViewModel.Framework. Some of these namespaces are probably being reorganised elsewhere, and stale imports would either break the build or hide the file's real dependencies. The directives that stay, including the static import of the dashboard enumerations and the TravelSummaryFilterDays alias, remain untouched. I still need to check that nothing in the rest of the file quietly relies on a type from a removed namespace, such as a wrapper type used in a property declaration.

A test should pin down two behaviours. Selecting a callout item with a populated entity calls NavigateToCrewlistLineupTab with that entity's VesselId, VesselName and LineupId, with null as the fourth argument. Selecting a null item, or an item whose Entity is null, makes no navigation call at all. A mocked crew navigation service that records its arguments is enough to cover both.